The three hue-range spin boxes on the main form carry opaque names, nudC1, nudC2 and nudC3. Their neighbours are already named by role, such as nudChromaHigh and nudChromaFeatherLow. Anyone reading the save/restore code, the hue-boundary calculation or the GUI tests has to work out which box is the centre, which is the ± width and which is the feather. The hue controls should read as clearly as the chroma and lightness ones.

In this file, two places link the form to its state. One copies the hue spin boxes into colorRangeData.hRange_val, hRange_plusMinus and hRange_trans, and the other writes those fields back. nudC1 maps to the centre value, nudC2 to the plus/minus range and nudC3 to the transition. Elsewhere, the boundary code computes the outer edges from C1 ± C2 ± C3 and treats C2 == 180 as the full circle. The edge-reset code writes hEdge into C3. The bar-expansion code saves C2 in stepValue, pushes it to Maximum and later restores it. All of this confirms the roles, so I am renaming the controls to nudHueCenter, nudHueWidth and nudHueFeather. That matches the Chroma/Light naming pattern. I am not adding comments to the old names, because the names themselves are what every reader sees.

This is a pure rename, so nothing may change behaviour. Every reference has to move together: the designer field declarations and Name strings, the context-menu wiring, the edge defaults, and the full-range toggles. The tests look controls up by string through Gui.Spin and Gui.Get. A missed rename in a string compiles fine and only fails at run time, so I'll search the project for any leftover "nudC1", "nudC2" or "nudC3" text. The existing hue tests, including sky selection, bar drag and pick-add, should pass unchanged with only the names updated.